The FBD editor still imports the external-interfaces, programmable-relay and related libraries under the old Jalmenex root namespace. Those libraries now use the Owen root namespace, so the project no longer compiles against them. Every reference in the editor needs to point at the Owen names.

This domain-layer file, which rebuilds input and output blocks when the target's pin layout changes, imports Jalmenex.ExternalInterfaces, Jalmenex.ExternalInterfaces.Interfaces and Jalmenex.ProgrammableRelay. The referenced assemblies now expose the same types under the Owen root, so these usings no longer resolve. I could add alias usings or leave shim namespaces in the libraries. A straight rename of each using is cleaner, because the sub-namespaces keep their structure and only the first segment changes. The type names inside the file stay as they are.

The rename has to cover the whole project, not just this file. That includes Jalmenex.General, Jalmenex.DeviceContainersVer2 and sub-namespaces such as ProgrammableRelay.Series200, Helper, LowLevelStructures and ContainersVer2. A project-wide search for "Jalmenex" should come back empty, including fully qualified names outside using lines, which probably need checking. The test is a clean build, followed by existing tests that exercise pin-layout rebuilding, to confirm behaviour is unchanged.